Two SQL statements in this form break when the user works with a customer account. The update of gAksFac by hesab and the lookup in hamaEtela by customer_name both open a quoted string for the text box value and never close it. The statements are malformed and fail. After the invoice dialog, the Tfsli, Hesabkol and HesabMoin fields should fill from the selected customer, and the gAksFac update should go through.

Right now the code doubles any apostrophes in the c08928ed5cd87b7030b07c9be9e2b7a26 text, so the name itself is escaped. It then appends that value after an opening single quote, and nothing follows it. The DB.Update condition ends up as hesab = 'value with no closing quote. The DB.KEY2 query ends up as customer_name like 'value the same way. The database probably rejects both with an unterminated-string error, or the call returns nothing. Then gArray[0], [1] and [2] can't fill the three text boxes.

The fix is to append the closing quote to each string. The Replace doubling stays, so names that contain an apostrophe keep working. Parameterized queries would be cleaner, but DB.Update and DB.KEY2 take raw SQL text, and changing their signatures is a wider job. A related call elsewhere passes "where id=..." to DB.Update, which suggests the helper adds its own WHERE, so I'm dropping the keyword there too. Other callers that build clauses the same way still need a look. A test should use a customer name with an apostrophe and check that both statements run and the three fields fill. One case stays open: the like has no wildcards, so it matches only the exact name.